The 摘要 dictionary dialog does not work under Mono. After the user picks an entry, or presses Escape in the grid, the dialog disappears but the caller never regains control, because Mono keeps the hidden modal dialog running. When the dialog opens, the text boxes are not cleared and the grid is not loaded, because Mono raises no Activated event for a window it opens. The dialog should open with a loaded grid and should end properly on selection or Escape, on both Mono and .NET, so that the outline entry and monitor screens can use it.

Today, clicking an entry inserts its text into TargetTextBox and then calls Me.Hide(). grdTekiyou_KeyDown does the same on Escape. This works on .NET, where hiding a form ends ShowDialog. Mono keeps the modal loop running for a hidden dialog, so the caller stays blocked. All of the setup is in frmIpt_OutLine_Dic_Activated: it clears both text boxes, decides from Owner whether chkViewType is shown, and reloads the grid. That handler only listens to Activated, which Mono does not raise for a window it opens, so the dialog comes up empty.

I want to end the dialog by setting DialogResult: OK after a selection and Cancel on Escape. That ends a modal dialog on both runtimes. It does mean the form now closes instead of just hiding. The old comment relied on FormClosing not running, and said the view setting would not be saved at that point, so I need to check what FormClosing saves now that it probably runs. The callers also need a look: they must open the dialog with ShowDialog, and they must cope with a fresh close each time. For the missing Activated event, I'll add Me.Shown to the same handler, as the neighbouring entry forms do. On .NET both events fire on the first show, so the setup runs twice. That is wasteful but harmless, since it only clears the boxes and reloads the grid.

The owner check currently compares against frmMon_OutLine.Name. That probably touches the default instance of frmMon_OutLine just to read a constant name, which can create that form as a side effect. Comparing against the literal "frmMon_OutLine" avoids that. Owner must still be set by the caller. A test should open the dialog under Mono from both owners and check three things: the grid is filled, chkViewType is hidden only for frmMon_OutLine, and a selection or Escape returns control to the caller with OK or Cancel and the correct text inserted.